The test project does not compile: the eagle-eye economy checks call a per-level accumulation step and an averaging step that are defined nowhere. The missing pieces should exist with the shapes those callers expect, so the suite builds and the eagle-eye numbers can be checked again.

The eagle-eye checks already call two helpers by name. One plays a level at a given seconds-per-tap pace and appends the result to a shared list. The other averages the claimed moments over the plays a predicate selects. Neither helper exists, and `SimulateEagleEye` already returns the moment count and the first-six flag, so the helpers only need to wrap it. I give each play its own `new Random(levelId)`. That keeps the taps reproducible per level and independent of call order, which a shared generator would not be. Both helpers take the list by `ref`, which they do not need, because I am matching the call sites rather than rewriting them.

One edge case: `Average` throws on an empty selection. If a predicate matches no recorded play, the test fails loudly instead of passing with a zero average, which is what I want. Other files in the project also need fixes before it builds. A test should pin down that a seed is repeatable: the same level at the same pace always grants the same moments.